The capture-interval textbox input filter and the y-axis scaling code in this window have become cluttered. There are numbered "Step" comments, a misleadingly named `test` string, repeated casts of the sender, character arrays allocated only to read the first character, a lower-casing step before looking for a minus sign, and a `temp_`-prefixed range variable that goes through a round-trip through double. Sibling handlers in the project carry the same clutter. I want this code tidied so it reads plainly, with the input rules and the chart axis padding and tick spacing behaving exactly as they do today.

`txtCaptureEvery_PreviewTextInput` first returns early on a carriage return. It then closes the textbox tooltip and blocks any non-digit. After that it lets a minus sign back in when the caret is at index 0 and the text has no minus yet, and it lets a decimal point back in when the text has none. The logic is fine, but it is hard to read. It casts `sender` to `TextBox` twice even though `tb` already holds it. It stores the current text in a variable called `test`, which reads like a typo for `text`. It calls `e.Text.ToCharArray()[0]` three times, which allocates an array each time just to read the first character. It also lower-cases the text before checking for '-', which has no case, so that call does nothing. The "Step 1/2/3" prefixes on the comments add nothing either, so I'll drop them and keep the explanations.

I'll index the string directly with `e.Text[0]`. This gives the same character with no allocation. It also fails the same way if the text were ever empty, so I'm not adding or removing an edge case there. I'll reuse `tb` for the text and rename the local to `text`. The conditions and their order stay exactly the same, because the way `e.Handled` is set and then reset is what allows a leading minus and a single decimal point.

In the chart update, the range is computed as `(int)Math.Round((double)Math.Abs(yAxisMaximum - yAxisMinimum))`. I plan to assign `Math.Abs(yAxisMaximum - yAxisMinimum)` straight to an `int`, which only compiles if both bounds are integers. Given that, the absolute difference is already an exact integer, so the cast to double, the rounding and the cast back add nothing. I'll rename `temp_yAxisRange` to `yAxisRange`, since it is the real range used throughout the method. Everything that uses it keeps its exact form. Maximum and minimum are still padded by 0.1 times the range. The major step is still picked by the bands below 500, from 500 up to under 10000, and 10000 and above, rounding a third of the range to tens, hundreds or thousands, with a fallback of 1. The divisions are by 3.0 and similar, so they stay floating point even with an integer range.

The same patterns show up in sibling handlers, and I'll fix them together so the project stays consistent. One handler has the identical `ToCharArray` and `ToLowerInvariant` clutter and a redundant second cast. `parseSetTarget` initializes `isValid` to true only to overwrite it on the next line, and wraps the tooltip content cast in an extra layer of parentheses. A key handler ends with an `else return;` that does nothing. A button click handler declares `btnSender` and never uses it, then casts `sender` again anyway. None of these edits change behaviour.

I considered going further, for example pulling the shared numeric-input filter into one helper or replacing the MajorStep bands with a formula. I decided against both. Sharing the filter changes the structure across several windows, and the decimal-point rule applies only to the capture textbox. Reworking the step bands could shift tick spacing. This pass is meant to be purely cosmetic.

A test should pin down that behaviour stays the same. Digits are accepted. Letters are rejected. A minus is accepted only at caret 0 and only when none is present. A second decimal point is rejected. For the axis, fixed integer bounds should give the same padded maximum and minimum and the same MajorStep values as before, including ranges just under and at 500 and 10000. A zero range should leave MajorStep untouched.